When an RSS element carries attributes, the flattened output for that element is wrong. Attribute paths and stored values come from the element's children and their namespaces, not from the element's own attributes and their values. As a result, attribute columns get the wrong names and values, or go missing. Each attribute should appear under its own name with its actual value, including in the flatten-by-attribute path keys.

In `AddAttributes`, the loop bound comes from `reader.GetChildCount()`. Inside the loop, `reader.GetChildName(i)` builds the `@name` part of `path_value`, and `reader.GetChildNamespace(i)` is passed as the value to `StoreAttribute`. So the method walks child nodes while claiming to walk attributes. It also stores a namespace where an attribute value belongs. The inner `k` loop has the same mix-up: it builds the `[@name=value]` qualifier from a child name and a child namespace, so the keys it checks against `jsdn` can probably never match real attribute selectors.

The fix is to use the reader's attribute accessors throughout: `GetAttributeCount`, `GetAttributeName` and `GetAttributeValue`. I will apply them to the loop bound, the path, the qualifier and both `StoreAttribute` calls. The `continue` skip, the `checkAttributes` guard and the `m_AttributesToFlatten` lookup stay as they are. The sibling attribute-handling method in the other provider class has the same bug and needs the same correction, including its indexed `[n]@` path. A test should parse an element whose child count differs from its attribute count and check the stored path names and values. It should also cover a flatten entry keyed by `[@attr=value]`.